The hand-reading helpers and the helper that turns a seat's card face down are copied into more than one test class. The copies have drifted: one covers a card by position, the other by card type. Every test class should share one version that covers the first card of a given type, so the test files stay consistent.

Right now EffectTests declares its own Hand, AiHand and Cover. Its Cover takes a card type, finds that type's index in the player's hand for seat 1 or in the AI hand for other seats, and then sends the WitchTemptationPlayerCover RPC. TurnTests has its own Hand and AiHand too, but its Cover takes a raw index, so its callers do the Array.IndexOf lookup themselves. I'll make the type-taking version the shared one and move the three helpers into GameTest as protected statics, next to Seat. Then I'll delete the private copies in both test classes. AiCovered is used only by EffectTests, so it stays there.

A name helper looks up the type and doesn't care about position, so it can't cover the wrong card by mistake. That means TurnTests has to change too. Its IndexOf call sites become plain type arguments. CoverHands currently covers index 0 in a loop, so it will now pass the type of the first card (Hand()[0] or AiHand(id)[0]). Array.IndexOf returns the first match, so if a seat holds two cards of the same type, the first one is covered, which is the same as covering index 0. The summary comment should say that. The existing tests should still pass with no change in behaviour.